The race mission script is cluttered with explicit casts the compiler already performs on its own: float casts on int arithmetic and on int.Parse results, and a bool cast on a Unity object check. They make the start-angle, finish-line and opponent-control code harder to read. Please tidy them away, as is being done in the other mission scripts, without any change in gameplay.

In the start-up code of mt04_race, the random camera angle is built from Random.Range(0, 4) * 90 and then wrapped in a float cast. The override from start_cam_angle runs int.Parse on the enum name with "deg" stripped and casts that too. last_ground_X casts ground_count + 1 to float before multiplying by 15f. In every one of these, C# already widens the int to float, either when assigning to a float local or field, or when multiplying by a float literal. Dropping the casts keeps the same values: 0, 90, 180 or 270 for the random angle, and 59 for the default three pieces. In control_opponent, the (bool) on _S.PL.Hero_bike is probably redundant because && already uses Unity's implicit bool conversion on each operand. I should confirm Hero_bike's type to be sure.

I am only removing casts, not reworking the enum-name parsing, because its comment documents a real constraint. The same tidy-up goes into mt08_duel's bomb-count comparisons and Instantiate call, along with a clearer local name in npc_scared. A test, or a quick play check, should pin down that the start angle for each enum value and for the random case is unchanged, that the finish X is unchanged, and that opponent control still runs only when both objects exist.